The safe-center tourist screen still depends on the old LinkCenter networking layer and names the popup manager with a full namespace qualifier. That layer is being retired in favour of a new network layer, so this screen needs to stop depending on it and still compile and behave the same way.

UISafeCenterTourist imports LinkCenter at the top. In its bind-phone callback it calls Singleton<FrameWork.UIPopsMgr> twice: once for CreateNormalPop("BindingPhone01") when the result flag is false, and once for CreatePop(popobj). The fully qualified name suggests LinkCenter probably brought in a conflicting or ambiguous UIPopsMgr at some point. With LinkCenter being replaced by the new Net and NetMgr singletons, the import is dead weight. It would also break the build once that namespace goes away. UIRetrievePassword gets the same treatment, and UIPlayerInfoView only drops the FrameWork. qualifier on its UIPopsMgr call.

I'll drop the LinkCenter using and write Singleton<UIPopsMgr>, which resolves through the existing FrameWork import. Keeping the FrameWork. prefix would also work, but it's noise once nothing else can clash. The Notify call and the popup flow stay as they are. I still need to confirm that no other symbol in this file comes from LinkCenter. The real check is that the project compiles without that namespace and the bind-phone popups still appear.